In the all-parameters trend report (fReportAT), a value flagged "<" is drawn at half its value only when time averaging (cTimeU) is checked. With averaging off, the raw detection limit is plotted. Below-limit values should be halved in both modes so that the graphs agree.

The SELECT that fReportAT builds for each station puts the IIfQ that swaps Cat for Cat / 2 when the parameter's "<" column is nonzero inside the cTimeU branch. When averaging is on, the query wraps that expression in Round(Avg(...), 4) and aliases it as Cat. When averaging is off, it selects plain Cat, so the halving never happens. The same expression appears in two places: the per-parameter loop and the later per-station loop. Both need the same fix.

I'll pull the IIfQ out so that it always applies. Only Round(Avg( and its closing "), 4)" stay conditional, and the " AS " Cat alias comes after them in both modes. ViewGraph probably still reads the column by the parameter's name, so the alias has to stay. I'll also update the comment. A test should start from the AllParametersRaw lake and mark one Temperature row as "<" (ID 15). It should turn averaging off and assert that the sorted Y values of the first series are 7.5, 8 through 14, which pins down that the "<15" sample is drawn at 7.5.